The pile-cap (606) calculation currently hands its cap part to the spread-footing (605) reader by rewriting the user's data file into a temporary 605-format file, reading that, and deleting it. This is fragile. It depends on fixed line offsets, touches the temp directory, and has to patch file names in error messages. The 605 reader should accept 606 data files directly. For those files it should read the 606 soil columns, fill in neutral values for the items 606 does not have, and skip the extra neutral-point depth line. The 606 caller can then set the cap-base friction itself.

Today `pre_treat` accepts only a type line of "605" or "1000". It reads each GEOLOGY row as ten numbers, columns 1–10, into `tu` (h γ Es c φ fak ηb ηd ζa ν), and then goes on to the next line. The 606 module gets around this by writing a converted temp file. That conversion replaces the type with 605 and rewrites each soil row as s1 s2 s3 0 arctan(μ) s6 0 s12 1 0.3. It also drops the neutral-point line after the soil rows and the pile-parameter section. Then it points `cap.filep` at the temp file, calls `pre_treat`, and restores `filep`.

I want `pre_treat` to recognise "606" and "1001" alongside the 605 codes and set a flag for them. For 606 soil rows I build the ten values from the 606 columns the same way the converter did, except φ. I take φ from column 5 as written and leave the arctan μ substitution to the caller. That is a μ-specific rule, and the reader has no μ. After the soil loop, a 606 file has one extra line, the neutral-point depth, so I consume it with an extra `Hang()`.

The 606 caller then reads the real data file directly and overwrites `tu[k,4]` for each of its soil layers. To allow that, `tu` has to become `internal` rather than private. I could have passed μ into `pre_treat`, but that ties the 605 reader to a pile-only concept. Patching afterwards keeps the reader generic.

The pile-parameter block is a concern. The old converter stripped everything from "桩的相关参数" to END. I still need to check how `pre_treat` reads past the material, rebar, and anchor sections, and whether trailing pile data confuses it. That probably depends on the reader stopping before that section.

`Es0` and `gama` still come from the last soil layer and are unaffected. A test should check several things. A 606 file should produce the same `tu` values as the old temp-file route once φ is set to arctan μ. Reading should stay aligned after the neutral-point line. A 605 file should parse exactly as before. Error messages should now name the real data file.